A cleared launch process holds default(EquipType), which is 0, but EquipType has no member for 0. That value therefore names no kind, and it cannot be written or read as a named value. The enum needs an explicit, named "no kind" value at 0, so that cleared launch processes carry a recognised value instead of an unnamed one.

EquipType's real kinds start at 1 with EquipType_Booster, followed by EquipType_BlinkExecutor and the others. Its doc comment says there is no member for 0, so default(EquipType) holds 0 and names no kind. A cleared launch process ends up with that 0. Code that switches on the value or prints its name sees a bare number. The ProtoBuf serializer may also treat the unmapped 0 as unknown. I will add EquipType_Invalid = 0 with a matching ProtoBuf.ProtoEnum attribute whose Name and Value follow the pattern of the existing members. I will also reword the comment to say that 0 is what a cleared process holds.

I chose 0 rather than a sentinel such as -1 because 0 is free and it is what default already produces. No data assigns it, so no existing kind changes meaning. The real kinds keep their numbers, which leaves the wire format and stored data unchanged. Switches and lookups over EquipType should probably be checked so they either handle EquipType_Invalid or skip it. A test should show that default(EquipType) equals EquipType_Invalid and that a zero value round-trips through ProtoBuf.